Several achievement-related local variables are misspelled "Achivement" instead of "Achievement": the popup text in the achievement manager's display loop, and the sprite arrays in the achievement window. This makes the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

The display coroutine in AchievementManager peeks the next queued string into a local called achivementText. It then assigns that string to the second UILabel of the instantiated popup. AchievementWindow has the same typo in the UISprite array AchivementSprites, in both the build loop and the refresh loop. Index 1 of that array gets the medal spriteName and index 0 is cast to UIFilledSprite for the fill amount. Searching the code for "Achievement" misses these names, and the spelling is inconsistent with neighbours like AchievementLabels.

These are purely local names, so renaming every use in place is enough. No serialized field, public member or prefab reference is involved, and Unity wiring is not affected. I keep the casing each file already uses, camel case in the manager and Pascal case in the window, so the change stays a pure rename. There is no new behaviour to test. A clean build and a quick check that popups and the achievement window still render the same is sufficient. Other files probably carry the same misspelling, so a project-wide search is worth doing.